When a new set of attachment settings is assigned to the OCR settings binding, the page neither refreshes nor resets what counts as "loaded". It can keep showing stale values or report unsaved OCR changes that the user never made. Assigning a source should display the new settings, and the OCR choice shown with them should become the baseline for change detection.

Right now the `DataSource` setter only stores the value in `_dataSource`. It raises no property change and leaves `_loadedEnableOcr` alone, so the dirty check compares against whatever was loaded before. The metadata, quick-set and attachment bindings are being moved to the same pattern. Their setter goes through `DataSourceContract`, and an `UpdateCurrentValues(IDataContract)` override does the work. I'll do the same here so every binding updates in one consistent path. I still need to confirm in the base class that `DataSourceContract` actually calls `UpdateCurrentValues`.

The override casts with `as IAttachmentSettings`, so a null or non-matching source leaves `_dataSource` null without throwing. It copies `_enableOcr` into `_loadedEnableOcr` and raises `OnPropertyChanged(string.Empty)` so every bound property refreshes. Unlike the sibling bindings, I don't clone the settings into `ComparisonInstanceDictionary`. This binding's dirty state is the OCR flag, and the attachment binding already keeps its own copy. Note that `_enableOcr` is not re-read from the new source. Whatever choice is current becomes the loaded one.

The Send framework and Devices data-type usings are probably unused now, and a compile will tell. A test should check four things:
- assigning `DataSource` raises a change with an empty name;
- the getter returns the new object;
- OCR reads as unchanged afterwards;
- a null source is accepted.